When an NTR bank defines a drum set, the imported instrument loses the envelope of each drum. For example, a kick with one attack and a snare with a different attack come out sharing a single instrument-level envelope. Drum sets should keep each drum's own envelope after import so the kit sounds as it was authored.

In the NTR import path, GenerateVelocityRegions builds a key region with its velocity regions for each drum. SetInstrumentEnvelope then runs, and the instrument keeps an envelope mode that probably applies one envelope to every region. Each drum carries its own Attack and other envelope values, so a shared envelope is wrong whenever the instrument has more than one child. The simplest fix is this: when the converted instrument ends up with more than one child, set EnvelopeMode to InstrumentEnvelopeMode.VelocityRegion so that each region's own envelope is used. A single-child instrument keeps the current behaviour, and that case is the common non-drum one. I am not trying to compare envelopes to decide the mode. Once the children differ at all, per-region envelopes are the faithful choice, and the existing tests already expect VelocityRegion for multi-region instruments.

I also need to check that SetInstrumentEnvelope does not overwrite the per-region envelopes. A test should import a small sarc/bnk with a DrumSet of two Pcm drums, kick and snare, at Attack 100 and 50. It should assert VelocityRegion mode, and assert that the first velocity region under each key region reports 100 and 50 in that order.